Several building tests are flaky. Each one starts a drag by long-pressing a building: moving a house, moving a house together with its fence tiles, selling a building from the drag panel, and storing one from the drag panel. Sometimes a walker on the map passes under the finger while the press is held. The walker takes the press, drag mode never starts, and the test fails even though nothing is broken. The tests should do what a player would do and press the building again until the drag begins. A walker crossing at the wrong moment should no longer cause a failure.

Right now every drag test in this file calls Press at the building's position with a one-second hold and treats that as enough to reach drag mode. Sometimes it isn't. The move test checks `Map.instance.currentMode` against `Map.MapControlMode.Drag` straight after the press. The fence, sell and store tests go directly to PutDown or to clicking "dragPanel/sellButton" or "dragPanel/storeButton", so a press stolen by a walker shows up later as a confusing failure.

The cause is that the scene is alive. Walkers move around, and if one passes under the press point during the hold, the press lands on the walker and not on the building. The building code works correctly. The test just doesn't do what a real player would do, which is press again.

I'm adding a small helper that wraps Press in a loop. It stops as soon as the map is in drag mode and tries at most three times, so a real regression still fails quickly and doesn't loop forever. I'm keeping the position parameter as a `Vector3`, because the call sites pass either a literal point or `house.ViewObjectWorldPosition`. The other test file has a `LongPress(MapObject)` helper that now retries the same way, so the two stay consistent. That one handles releasing the mouse button between attempts itself. Here I'm relying on Press to perform a full press, so I should check that Press really releases before the next attempt. Otherwise the retries would be one long continuous hold.

The four call sites switch to the new helper, and the asserts stay exactly as they are. The move test's check for drag mode right after the press stays the key check: if drag mode isn't reached after three presses, that's a real failure. One edge case is that a retry happens only when the mode isn't Drag, so a first press that succeeds behaves exactly as before.